Some command-running methods report failure for statements that succeed but touch no rows, such as TRUNCATE or DROP, because the result depends on the affected-row count. Callers should get True whenever the command runs without error. Separately, a connection check reports True even when the connection never opened, so an unreachable database looks accessible.

Three command helpers, two on a UniCommand and one on an OleDbCommand, set retVal to CBool(ExecuteNonQuery()). CBool of the row count is False for zero, so DDL and TRUNCATE, which affect no rows, come back as failures. Callers probably read the return value as "did it run", and the existing DbTests even carries a comment explaining the surprising False for clear and drop. I want the flag to mean success. So I run ExecuteNonQuery and set retVal to True afterward. An exception still skips that assignment and goes to whatever error handling follows. Callers who need the row count are better served by a method that returns it than by a Boolean.

Near the top there is a function whose Else branch, reached when the connection is not open, also returns True, so both branches succeed. That branch should return False. It is probably the check behind the "accessible" value. Tests should pin clear and drop returning True with zero rows. They should also cover pointing the connection at a free port with nothing listening, and asserting the state stays Closed and accessible is False.